In the competition teams screen, choosing teams breaks when the filled slots are not all packed at the front. This happens after a team in the middle is cleared, for example. A new or random team can overwrite an occupied slot or land in the wrong place. The select screen's filter can also let already-picked teams be chosen again or hide ones that are free. Adding and filtering should use whichever slots are actually empty or filled.

Right now the code treats m_iCurrentTeamCount as a boundary. It assumes slots below that index hold teams and the rest are empty. setSelecTeamUITeamFilter copies m_aiTeamIds[0..m_iCurrentTeamCount) into the filter. onAddTeam and the no-item path of onRandomTeam target index m_iCurrentTeamCount as "the first empty slot". Once a gap appears, that assumption fails. The count index can point at a filled slot. The filter can include a zero and miss real picks that sit beyond the count. The array itself is the real source of truth, with 0 marking an empty slot. So I scan all m_iRequiredTeamCount slots for the filter and skip zeros. To find the empty target I use Array.IndexOf(m_aiTeamIds, 0) rather than compacting the array, because compacting would shift indices that items rely on through m_iIndex.

One edge case: IndexOf returns -1 when no slot is empty. I should check whether callers can reach these paths with every slot full, or whether the add button is hidden at that point. IndexOf also searches the whole array. If the array is longer than m_iRequiredTeamCount, a 0 past that range could be picked, so that needs a look too. The file needs System imported for Array. Tests should cover clearing a middle slot, then adding and randomizing into that slot, and should check that the filter holds exactly the nonzero ids.